The generated Lua binding wrappers are full of casts that add nothing. Return values get cast to `UnityEngine.Object` or `object` before `LuaManager.Push`. Null callbacks get cast to a delegate type inside conditionals, for example `((System.Action<Unique.UIEngine.UISpriteDisplay>)null)` or `(global::EventDelegate.Callback)null`. Null setters get cast, as in `(LuaCSFunction) null`. This makes the wrappers hard to read and draws redundant-cast noise from tooling. I want these wrappers, including the sprite display one, free of such casts. What Lua scripts see must not change: the same values pushed, nil callbacks still becoming null, and read-only fields still read-only.

In the sprite display wrapper, `GetSprite` currently pushes its `UISprite` result through an explicit `(UnityEngine.Object)` cast. `Load`, `LoadEx` and `LoadExAndSnap` all build their callback argument with a conditional. When the Lua function is nil, that conditional yields a null typed as `System.Action<Unique.UIEngine.UISpriteDisplay>`. Otherwise it yields an anonymous delegate that calls `CallAction(p0)`. The cast on the null branch only exists to give the conditional a type, and the cast on the push only steers overload choice.

My plan is to drop both kinds of cast and let the compiler infer the types. For the conditionals, `x == null ? null : delegate(...){...}` has no natural type. It only compiles as a target-typed conditional, which comes from the parameter type of `Load`, `LoadEx` or `LoadExAndSnap`. So I need to confirm that the project's C# language version supports target-typed conditionals. If it does not, these lines will fail to build, and I would have to keep the casts. For `Push`, `UISprite` is a Unity component. Overload resolution should therefore pick the `UnityEngine.Object` overload on its own, as long as no closer overload exists. I should check the `Push` overload set before relying on this. The comment above `GetSprite` about choosing the Unity-object overload stays as it is, which is acceptable only if that resolution really holds.

The same cleanup applies across the other wrappers:
- UIInput: the null setters and the `onValidate` push.
- UIButtonDisplay: the pushes of the wrapper, the type, and the buttons.
- UITweener: the `AddOnFinished` and `SetOnFinished` nulls, `animationCurve` and `eventReceiver`.
- PhysicsObject.
- The long-press registration.

Where a value is typed as an interface such as `IWebNode`, or as a plain class, dropping `(object)` should still land on the general overload. If these wrappers are produced by a generator, its templates probably need the same edit, or regeneration will bring the casts back.

Tests should pin down four things:
- `GetSprite` still hands Lua the same kind of userdata as before.
- `Load` with a nil fourth argument behaves like the three-argument form, passing a null delegate and not an empty one.
- A supplied function still receives the display when loading finishes.
- `LoadEx` and `LoadExAndSnap` behave the same way for nil and non-nil callbacks.